The hero AI manager names its node arrays as though they were managers: mineManager, shieldManager and everyOtherMineManager. In fact they are plain arrays of spatial nodes. The "everyOther" name is also wrong, because the set holds slots 0, 5 and 10, not every other slot. The mine search reuses a local called shieldnode, and the hero directives call the shield target node minenode. This makes the code misleading to read and review. I want the names to say what each thing actually holds, with no change in behaviour.

Right now HeroAIManager holds three SpatialNode arrays collected in Awake. mineManager comes from GetComponentsInChildren<MineNode>, shieldManager from ShieldNode, and everyOtherMineManager is a three-element array built from mineManager[0], [5] and [10]. None of these is a manager. They are just the node collections that the search and counting methods walk over. A reader seeing "Manager" expects an object with behaviour and goes looking for a type that does not exist. "everyOtherMineManager" also contradicts the comment right above it, which says the spaced set is slots 0, 5 and 10. That is a gap of five, not every other slot.

The fix is a pure rename: mineManager to mineNodes, shieldManager to shieldNodes, everyOtherMineManager to spacedMineNodes. The "spaced" wording matches the existing comment and the public method UsedSpacedFarSlots, so the field and the method that reads it now agree. I am not renaming public methods like GetFarNodes, GetMidNodes or UsedMiddleSlots. Their zone-based names are part of the surface that other code probably calls, and changing them would spread the edit much further for little gain. The private fields are contained in this class, so renaming them is cheap.

Two locals also lie. In FindSpotForMine2 the loop over the mine array stores each entry in a variable called shieldnode, probably copied from FindSpotForShield2 just above. I am renaming it minenode. In BasicHeroDirectives, the shield-deploy path takes openNodes[1] into a variable named minenode and passes it to AnimateShield. That element is the shield slot returned by FindSpotForShield, so it becomes shieldnode. The comment there already says the shield animates to the middle node, which fits the new name.

The comments that mention the field names need updating as well. One is in the directive loop, about the wrap being bounded by the shield array's length rather than movementNodes. Another is in FindSpotForShield, about lane i lining up with shield slot i. Both caveats stay true after the rename, so only the identifiers in them change. Every bound, index and condition stays exactly as it is. That includes the check that nodeTries reaching the shield array length resets to zero, the cap on directiveTries above 20, and the hard-coded indices 0, 5 and 10. The Awake code still needs at least 11 mine nodes, as its comment says. I am leaving that assumption alone because tightening it would be a behaviour change.

The edge to watch is completeness. Any leftover reference to the old field names inside this class would fail to compile, so the compiler catches misses there. The fields are not public, so outside code should not touch them directly. Still, it is worth a quick search for the old names in comments and in any other script that might have mentioned them in text.

There is no new behaviour to test. What matters is that a scene builds and plays the same as before. Mines should still land in the spaced far slots, shields should still fill open middle slots aligned with the hero lanes, and the shield animation should still target the node returned at index 1 of FindSpotForShield. If there are existing play-mode checks on UsedSpacedFarSlots, UsedFarSlots or FindSpotForMine2, they should pass unchanged.